The board page reaches configuration through the current project's own configuration engine. That lookup is repeated across pages, controls and commands. The reports menu depends on a sprint-burndown switch rather than on whether a work-remaining field is configured. The new-item menu also needs to match the backlog item types on offer. All of these should go through one shared configuration service so the pages agree and are easier to test.

Right now this page decides whether to add ReportsMenu by calling IsSprintBurndownEnabled() on userContext.Project.CurrentProject.ConfigurationEngine. For writers it builds the static menu with NewWorkItemMenu.CreateMenu(this). The sibling board page does the same, and the task-board card controls use the same project-held engine for CanRemoveCard. My plan is to resolve IConfigurationEngine from ClientContainer.Instance everywhere instead. The reports condition becomes "GetWorkRemainingField() returns a non-empty string", because the reports are probably driven by remaining work, so there is no point offering them when no such field is configured. I could keep IsSprintBurndownEnabled and only swap where the engine comes from, but that keeps two ideas of "reports available" alive.

The writer menu moves to BacklogItemTypeMenuFactory.CreateMenu(this) in the Presenters namespace. Read-only users still get an empty StaticMenu. Both board pages must change together so their toolbars agree. A test should cover both cases: a null or empty work-remaining field hides ReportsMenu, and a set field shows it. It should also check that a user without write access still gets an empty menu.